The code is cluttered with casts that change nothing, such as an int cast to double when it is assigned, or a value cast to decimal before it goes into a numeric spinner. They make simple arithmetic hard to read. Remove them without changing any progress values or displayed lots.

In the CSV-reading loop, `num2` holds the row count. It is cast to double and stored in `p3`. The progress update then casts `j + 1`, the division and the product to double again. The int-to-double conversion on assignment is already implicit. Because `p3` is a double, `(j + 1) / (double)p3` is still a floating-point division, so dropping the cast on `j + 1` cannot turn it into integer division. The bar still scales to its Maximum of 380, and the last row still gives exactly 380. I leave the outer casts alone, which keeps the edit small.

The same cleanup applies where `lotsUpDown.Value` is set from `IndicatorCalculator.DealSizes`. The `(decimal)` cast there is probably redundant because the element type converts implicitly, but I need to confirm the element type still compiles. A test should check that progress values for each row and the lots shown are unchanged.